When a progress column in a data grid is bound to data it cannot draw, such as a decimal column where it expects an int, a message box pops up while the grid is painting. Every repaint can raise it again, which blocks the user. The grid should keep drawing, and the failing cell should show its normal background with the error message available as its tooltip.

The progress cell's Paint wraps its drawing in a try/catch. The catch calls MessageBox.Show(ex.Message), so the exception never reaches the grid. When the bound value is probably not an int (a decimal from a DataTable column, for example), the cast fails on every paint. Each scroll, resize or invalidate then opens a modal box, and the box itself triggers more repaints. Letting the exception reach the grid is not better, because that would bring up the grid's own error handling. Instead, in the catch I call base.Paint with the same arguments but with ContentForeground masked out of paintParts. That gives the cell its standard background and borders without the base class trying to render the odd value as text. I also set ToolTipText to ex.Message so the cause stays visible. Whatever paint state the failed drawing left behind still needs a look.

The test builds a form with a grid and a single progress column bound to a decimal column holding 50m. It clears the selection and calls DrawToBitmap inside the Ui test scope, which should catch any window that opens. It then checks that the pixel at the cell's centre equals DefaultCellStyle.BackColor. Clearing the selection matters, because otherwise the selection colour would be drawn there.